Three gameplay behaviours are wrong or unchecked. First, placing a block straight down into the cell the player stands in is always refused, even when only a plant such as a green bush occupies it; the block should replace the plant and lift the player onto it. Second, a freshly created survival world should not show a health slider before anything happens. Third, eating rotten flesh at low health should kill the player exactly as a hit does, with the death menu shown.

The builder test already checks that looking straight down and tapping does not spend a plank, because the aimed cell is the player's own. That rule is too blunt. A bush at the feet is not solid, so refusing the placement there feels like a bug. I want the placement to go through when the cell holds a plant, with the plank taking the plant's place and the body moved up so it is not stuck inside the new block. The test plants a GreenBush at the cell half a unit above the player's bottom position, taps, and then pins two things: the cell now holds PlankWood, and the player's bottom sits between 0.45 and 0.55 above that cell's y. An empty cell must still be refused, and the earlier assertion that the count stays at 99 already covers that.

For the rotten flesh path, eating lowers health through damageHandler, and the existing test stops at health 70. The edge case is health running out. The eating damage probably changes health without going through whatever handles death on a hit. So the test first lands a 62-point hit, then eats, and expects "Player died" in the log and the DeathMenu. The Miner1 check is smaller: right after entering the world, Show() must not contain a HealthSlider. I still need to find which code leaves that slider visible on entry.